Model objects that carry unknown JSON fields never compare equal, even when they are deserialized separately from identical payloads. The models should compare unknown fields by their contents and hash consistently with that, so value equality works in dictionaries, sets and test assertions.

Right now Equals on this model (the one with Cpu and Memory) checks AdditionalProperties with ==, which is a reference check. The comment even says so: two objects deserialized separately with unknown fields never compare equal. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably also reference-based, so hashing matches that behaviour. Other models do the same, or call AdditionalProperties.Equals(...), which probably still falls back to reference equality for the underlying collection. Comparing the backing _jsonExtensionData with JToken.DeepEquals gives structural comparison of the JSON values. I will also use JToken.EqualityComparer.GetHashCode in GetHashCode so equal objects get equal hashes.

Each buffer still compares equal when both are null or its own Equals matches. The stale comments about reference comparison have to go, including the one on the derived template model that mentions Email. The same edit applies across all the model files. Tests should deserialize the same payload with an extra field twice and assert that Equals is true and that the hash codes are equal. They should also check that differing extra values make the objects unequal.